The named argument `isAddAdminPrivilege` on the process launcher's `LaunchUserProcessOnSession` is awkwardly named and misleading. It should read clearly as launching the process elevated, so that call sites state their intent plainly and stay consistent across the codebase.

In TriggerScheduleScanDirectly, the code launches explorerPath with the protocol argument in the logged-in user's session by calling LaunchUserProcessOnSession with the named argument isAddAdminPrivilege: true. It then waits on the returned wrapper and skips the wait when the wrapper is null. The parameter name reads like an instruction to add something to the process rather than a description of how it runs. The simplest fix is to rename the parameter to elevated on the launcher interface and its implementation, and update every named-argument call site.

Because C# binds named arguments at compile time, the rename breaks any caller that still passes isAddAdminPrivilege. I still need to check the other callers, fakes and mocks for that name. Behaviour stays the same: the value is still true, and the null-safe WaitForExit is unchanged. An existing test that checks an elevated launch is requested for this call should keep passing once its argument matcher uses the new name.